The ad tests borrow level reading, word tracing and game start-up from the gameplay test class, so one test class leans on another. These shared playing helpers should live in the common test harness, so every test class, including the new extras tests, can use them directly.

Right now this ads test file's SolveLevel calls GameplayTests.Levels() and GameplayTests.Trace(word). The interstitial test also calls GameplayTests.StartPlaying(). Those helpers sit as public statics inside the GameplayTests test class. That is an odd place for shared code. Every test class that wants to play a level ends up coupled to another test fixture. The Play class already starts the game and runs host commands as a player would, so Levels, Wheel, Trace and StartPlaying belong there.

I move them into Play unchanged and point every caller at Play. That means the GameplayTests cases themselves, and here SolveLevel and the interstitial test. I leave the helpers' behaviour alone, including the "wait 1.1" and "wait 0.5" steps in StartPlaying. Play.Boot is also gaining a fortune flag; unless it is set, today's fortune wheel is marked as already shown, so it should not cover the board in these tests. The existing tests, run after the move, are the check. Nothing new needs pinning here.